The ship design job test never checks that an armoured blueprint's defence figures reach the design screen. It should open a design that actually has armour and confirm that the screen shows a positive defence rating, and that the blueprint rows show a positive armour resilience value. Otherwise a regression that zeroes or drops these numbers goes unnoticed.

Right now DesignIsMadeSavedEditedBuiltAndScrapped opens the design screen on the first known blueprint that is not obsolete and whose hull allows ship design. Nothing requires that blueprint to carry armour, so the test can't assert anything about defence values. After opening, it goes straight to OnNewBluePrint and never looks at the data passed to FillBluePrintData. I'll add `b.armor != null` to the blueprint selection. Then I'll take the last recorded FillBluePrintData call through FrontEnd.Calls and split its string argument on '|'.

I'll assert that field 9, the defence rating, parses to a value above zero. For field 10, I'll take the second '^' segment and then the second '~' part inside it, which I believe is the armour's resilience. That position depends on the row layout I expect, with hull points first. If the layout changes, the index access will throw or the parse will fail. The failure messages include the raw field to make that easier to diagnose. Parsing uses CultureInfo.InvariantCulture so a comma-decimal locale doesn't break the test, which needs the System.Globalization import. One edge case: if no known blueprint has armour, First will throw. That is probably acceptable for this fixture, but it's worth a look.